The UI tests can only log in through the login window and then take the main window apart again. To test what the main window does on its own (About, Help, history, arranging windows, closing, and the TaskTray plug-in's batch), each test would have to copy the login steps and the fragile wait for Home's background worker. Tests also leak into each other. The real ini file keeps whatever the last run wrote, and the plug-ins stay loaded with a host window that an earlier test has already disposed of. Each test should start clean, and writing these tests should be short and dependable.

Today the sample configuration keeps the existing ini text in m_Ini but leaves the file itself alone. A test that asserts on something like end_day in DbrIni can therefore see a value from an earlier test or from a real session. The constructor sets m_ConfigDir and m_ConfigPass, but CommonModules.m_plugins survives from one test to the next. The plug-ins are loaded with the first main window of the process as their host, so a later test would talk to a TaskTray whose host has been disposed. I will empty the ini right after reading it and set m_plugins to Nothing, so the next login loads the plug-ins again against the current main window. I still need to check that the saved m_Ini is written back when the configuration is disposed, since the file is now overwritten.

The only teardown now lives inside the login test. It fetches the private "wt" worker from MdiChildren(0) and spins on DoEvents with no pause until the worker stops or 30 seconds pass. I will move the waiting into a shared WaitFor that takes a condition. It pumps events, sleeps 10 ms per turn, gives up after 30 seconds and returns whether the condition came true, so a test can assert on it. That is better than growing another copy of the loop, and the TaskTray tests need the same thing to wait for the Notify event and for Act(1) to drop back to 0. Close will look for every frmHome among the MDI children instead of assuming index 0, wait on each worker, and then dispose of the main window. LogIn fills in the sample account and password, clicks login inside a Dialogs scope, asserts that no message came up, and returns the single open frmDBR. Close uses BindingFlags without qualification, so that namespace has to be imported for this file.

The history test needs old entries in the user file before it clicks the history button. I will add an EditUserFile method that decodes the file, lets the caller change the XDocument, and encodes it again under the account's file name. That way the tests use the program's own encoding instead of writing XML by hand.

The login test then becomes a single call to Close. The new tests should pin down several things: login shows no dialogs, the tray's Act(1) is 1 while a batch runs and 0 once it ends, the ended event reports the exit code, and end_day stays empty when the user answers No but holds a recent time after Yes.